The red fill loop inside the trapezoid drawing uses the terse names x4 and y4. They read like a coordinate numbered four, not the pixel column and curve height of each fill line. Renaming them would make the fill step easier to follow and maintain, with the drawing left exactly as it is.

The inner loop steps from PixelX toward TrapEndPixelX in increments of 4. For each step it converts the pixel offset back to an x value by dividing by Scale, evaluates Func there, and scales the result to get a screen y above OriginY. It then draws a one-pixel red vertical line from that y down to OriginY. The names x4 and y4 hint at the step of 4, but they are easy to misread as a fourth coordinate. They also say nothing about being pixel positions, while CurrentX nearby is a value in the model's own units. I am renaming them fillPixelX and fillPixelY, which fits the existing PixelX and TrapEndPixelX naming.

This is a pure rename local to the loop. The bounds, step, rounding and pen width stay as they are, so the rendered output should not change. Nothing outside the loop refers to these names. A visual check that the red lines still stop before the next trapezoid's left edge is enough.